Buying a cash pack for gold in the shop does not work. The pack's only position is currency, not an item, and the purchase flow assumes an item. Players must be able to buy a gold pack from the Cash category, confirm, and get the gold, and the shop test should cover this.

The shop test already buys and equips a hook, checking soft currency at 460. It then closes the shop and checks that the game is back in Targeting. Nothing covers an offer whose single position is an amount of currency, not an item. In ItemCard, the buy path looks at _offer.positions[0].item_type whenever there is exactly one position. For a cash pack that position has no item type, so the purchase probably fails before the confirmation box appears. The fix is to check that the position's type is Amount.Type.ITEM before reading item_type. Otherwise it falls back to BYCATCH. A related spot re-fetches the card image from _item.item_type.image_url. In shop mode that should come from _offer.image_url, since an offer need not carry an item. The shop controller also probably needs to remember the last inventory tab apart from the last shop tab.

The test should pin down the full flow. After the hook purchase it goes back, picks the Cash category, clicks the "Cash Bag" card and confirms with the first message box button. Then it asserts soft currency rises from 460 to 1460. After that comes the existing close and state checks.